In this stage the colour checks run independently. Clearing Red or Yellow, or loading a scene where one of them is absent, fires that colour's label and phase change before the earlier colours are done, so the rack skips ahead. Each colour should trigger only after the one before it.

Right now each block in Update fires as soon as FindGameObjectsWithTag returns nothing for its colour and its own flag is still 0. The Red block checks only Second and the Yellow block only Third. A colour missing from the scene therefore counts as cleared on the first frame, and clearing a later colour first starts its waitToPlay coroutine and phase out of sequence. The simplest fix that fits the existing flags is to also require the previous flag to be 1: Red waits for First, Yellow waits for Second. I could replace the flags with a single stage index, but the same pattern runs through Stage3, Stage8, Stage12 and the other stage scripts, and they are getting the same gating, so I'm keeping the structure the same everywhere.

Because the blocks run in order within one Update, a chain of colours that are already empty can still complete in a single frame. A test should clear Red while the first colour remains and check that "Red Label" does not print and Second stays 0 until the first colour is cleared.